The drill ship is identified everywhere by the bare number 21 in model checks in the ship list, ship action views, statistics, buy screen and login. Readers cannot tell what 21 means, and a typo or a renumbering would silently break one screen. All of these checks should refer to the drill ship by a single readable name.

In ShipListUnit, two branches test `g.gl.UserShip[main_idx].model == 21` to blank the tonnage text. The second branch also hides the regular-route icon. The comment above them even says "Model 21", so the number carries the meaning instead of a name. The same literal is repeated across ShipStatistics, ShipActionListUnit, ShipActionList, BuyShipVC (including the 14-rig cap count) and Login's oil-field status pass. Login also hardcodes the 90-port bounds. I will compare against `(int)Global.SHIP_KIND.DRILL` so each site names the drill ship. A project-wide enum lives with the other globals, which is better than a per-class constant that could drift.

DRILL must equal 21 exactly, or every check changes behaviour. So a test, or at least an assertion, should pin the enum's value to 21. I still need to search the rest of the project for stray `21` comparisons on `.model`. The comments that say "Model 21" can stay accurate as long as that value holds.